Starting a single-player game can pick up opponents from the previous game, because colour flags still marked as opponents are never cleared. When Start is pressed, only the player's own colour and the opponents for the newly chosen count should be set, with everything else back to off.

The Start button handler branches on mode123 and then, for each case, checks which colour holds the player's flag of 1 and marks certain others as opponents with 2. Nothing resets a flag that is already 2, so if the last game had three opponents and this one asks for fewer, the old opponent flags survive and the extra opponents come back. The comment even claims the rest stay 0, which is only true on a fresh start.

My fix is to demote any 2 back to 0 for modeRed, modeYlw, modeBlu and modeGrn right before branching. I won't zero every flag, because the player's own 1 has to survive. A test should start with red as the player and every other colour as an opponent, choose "1", press Start, and then expect iRed, iYlw, iBlu and iGrn to read 1, 0, 2, 0.